In the springer components, two blocks that build a mid plane between two division-plane origins keep a redundant alias of the midpoint before passing it on to the plane. It adds noise and makes readers wonder whether the alias is meant to differ from the midpoint. The wanted outcome is tidier code with identical geometry.

In two places in the springer code, the loop averages the origins of planeOne and planeTwo into pointMid, then immediately copies it into spanLineMidPointMiddle. That alias is used exactly once, as the origin of midPlane, built with the X and Y axes of divisionPlanesU[i]. Point3d is a value type, so the copy is just a second name for the same point. Nothing between the assignment and the Plane constructor changes it. Dropping the alias and passing pointMid straight in gives the same plane in both blocks.

I considered inlining the averaging into the constructor call, but pointMid is a clearer name and keeps the line readable, so I keep it and remove only the alias. Both blocks carry the duplication the same way, so I apply the identical edit to each. Further down, the code uses deviationFromPlane and possibly other values, and I should check that nothing later in either block still refers to spanLineMidPointMiddle before removing it; the compiler will flag any reference I miss. Behaviour should not change. A regression check only needs to confirm that midPlane's origin and axes are the same for a sample input.